The test result enum in the app framework now uses upper-case member names for skipped, pass, fail and not-executed results (SKIPPED, PASS, FAIL, NOT_EXECUTED). The QI test case classes still use the old mixed-case names, so the project no longer builds against the framework. Every test case needs to use the new names so the suite compiles again. Skip handling, the signal-strength check, the detach-time check and the detach-failure reporting must keep giving the same verdicts and descriptions as they do today.

This test case class sets results through UpdateTestResult and compares against the TestResult enum. When CommonHelper.IsSkip_testCase is set, it marks the case Skipped with "Testcase is skipped". Later, if the result object still reads Skipped, it turns it into NotAvailable instead of validating. In the subtests, the signal-strength check passes when SigMsg is non-null and is NotValidated otherwise. QI_Test_Configtodetach_8 fails when the measured time is below 0.700 s or above 1.828 s and passes otherwise. That check appears twice: once measured from DetachMsg and once from lastMsg in the 6-message path. QI_Test_DigitalPingtoPreamble_b fails when neither sequence ends in a detach.

The cause is outside this file. The framework's TestResult members for skipped, pass and fail are probably now spelled SKIPPED, PASS and FAIL, and NotExecuted is probably now NOT_EXECUTED. The other test case files in both QITestCases and QITestCasesV_2_0_1 are being moved to those names together, so the old names are gone and every reference breaks at compile time.

One option is to add the old names back as aliases on the enum so that nothing else has to change. I'd rather not. Two spellings for the same value make result checks uneven across files. Duplicate enum values also make ToString and any name-based reporting ambiguous. So I'll update each use to the new name and leave the logic alone. The comparisons, the 0.700/1.828 bounds and the description strings stay exactly as they are.

The main risk is the skip path. The assignment and the later equality check must both move to SKIPPED together. If only one of them changes, the file won't compile. If some other file kept a different spelling, a skipped case could fall through into validation. NotAvailable, NotValidated and Error keep their current names in these files, so they must still exist under those names in the enum; I still need to confirm that. In the NOT_EXECUTED file, the mapping from NOT_EXECUTED to SKIPPED has to be kept as it is. I also need to check whether any report, log or stored result writes the enum name as text. If one does, the output would change from "Pass" to "PASS", and whatever reads it may need a look.

Beyond this class, every other test case that references the old names has to be updated, including the authentication cases that use the fully qualified AppFrameWork.TestResult prefix. A project-wide search for TestResult.Skipped, .Pass, .Fail and .NotExecuted should catch any stragglers, and the compiler will flag any I miss.

Tests should pin down the following behaviours:
- With the skip flag set, the case ends as NotAvailable and is not validated.
- With SigMsg present, the signal-strength subtest is PASS; with it missing, the subtest is NotValidated.
- Detach times of exactly 0.700 s and 1.828 s give PASS, and times just outside those bounds give FAIL, with the "took more time" description for the over-limit case.
- Both the DetachMsg path and the lastMsg path behave the same way.
- A sequence with no detach marks the digital-ping subtest FAIL.